The magic number 28 means "unknown id" and is hard-coded across the cricket colour code and the playlist converters. The same is true of the 1901-01-01 default date. One shared, named definition is wanted so that readers see the meaning and every check stays consistent.

In CricketColor, both the line colour and the fill/outline paths treat a batterOutId that is positive and not 28 as "out". Those paths return black or white early. Zero, negatives and 28 fall through to the score colours. The playlist converters repeat the same literal 28 for venue, coder, reviewer, ball type, player, winning team and toss ids. The column defaults repeat new DateTime(1901, 1, 1). Nothing ties these literals together, so a reader can't tell 28 is a sentinel, and changing it would mean hunting every copy. I'll reference a shared FP.UnknownId from DalneTor.Core and add the using. I'm not introducing a local constant per class, because the point is one definition shared across projects.

The behaviour has to stay identical. FP.UnknownId must equal 28, and FP.UnknownDate must equal 1901-01-01. The existing comment about 28 still describes the value. A test should pin that batterOutId values of 0, -1 and 28 still reach the score colours, and that 1 and 29 give the out colours.